The customer user's machine list should tell a customer user when a pooled request returns no computers. Today that empty-state flag is tied to the generic User role, not the customer role, so it probably fails to appear for the users this screen serves.

In the customer user machine list view model, IsNoComputersAssigned is true only when three things hold: the returned machineData.Result is empty, paginator.Kind is Kind.Pooled, and ApplicationContext.Instance.UserRole equals Common.Enums.Roles.User. This screen sits under the CustomerUser namespace, so the role it should match is Roles.CustomerUser. The sibling SpUser view model needs the same fix, matching Roles.SpUser, and its HasFilters check moves from ApplicationRoles.None to ApplicationRoles.Empty. This points to a wider reshaping of the role enums, and Roles.User may no longer exist. The using for Presentation.Core.Tokens also goes here and in the other post-login view models. It is probably unused or gone, which is worth confirming.

I keep the empty-result and pooled-kind conditions exactly as they are and change only the role. The comment above the assignment still says "plain User role" and needs a look so it matches. A test should pin down four cases: an empty pooled result for a CustomerUser sets the flag, a non-empty result does not, a non-pooled kind does not, and another role does not.